A projectile that hits a unit can still have that hit undone in the same tick. The probe-point loop keeps calling OnHit for later points after one has already hit. The duration and distance timeout checks then run anyway and can call OnHit again with no target, so the hit becomes a timeout. A projectile that strikes a unit should register exactly one hit that tick, and that result should stand.

Right now the tick update walks hitRoute from the oldest probe point (index Count - 1) down to 0. For each point it scans entities, and the scan callback returns !wasHit, so the scan ends as soon as OnHit reports a hit. The outer for loop has no such check, though. It moves on to the next probe point and can call OnHit again, possibly for a different unit, and overwrite the first result. After that, the infiniteDuration and infiniteDistance blocks run no matter what. They cut remainingDuration by Time.TickDelta and check remainingDistance <= 0. The existing comment says these checks can call OnHit a second time and set hitUnit to null, which turns the hit into a timeout.

The smallest fix is to let wasHit gate everything after it. I add !wasHit to the probe loop condition, and to both the duration and distance guards. I prefer this over breaking out of the loop or returning early from inside the lambda, because the flag already exists and the same guard then covers the loop and both timeout paths. One side effect is that remainingDuration is no longer decremented on a hit tick, which should be harmless once the projectile has hit. The comments that describe the old fall-through need rewriting. A test should send a projectile that reaches its last tick of duration or distance while it passes through a unit. It should check that OnHit is called once, with that unit, and not with null.